The production entity that keeps the list of mapped devices uses names that hide what the code does. Local lists of devices are called `grid`. The parameter of `RemoveMobileTerminals` is called `mobileTerminalIndexes`, so callers are led to pass positions, when each value is actually matched as a mobile terminal id. We want these names to say what the values are, with no change in behaviour, so that readers and callers stop misreading how terminals are added and removed.

In this entity, the methods that add a device build a new list from `GetMappedDevices()` plus the new device, name it `grid`, and pass it to `SetMappedDevices`. Nothing about it is a grid. It is the updated device collection, and the removal method already calls the same kind of list `updatedDevices`. In the multi-terminal add path, the list of `SortedMobileTerminal` items is called `sortedDevices`, even though it holds terminals with their sorting indexes. Worse, `RemoveMobileTerminals(int deviceId, List<int> mobileTerminalIndexes)` loops over "index" and hands each one to `MappedDevice.RemoveMobileTerminal`. That method takes a `mobileTerminalId` and looks entries up by `MobileTerminalId`. A caller who trusts the parameter name and passes positions would silently remove nothing, or the wrong terminal.

The fix is only renaming. Lists become `updatedDevices`, matching the existing removal code. The terminal list becomes `sortedMobileTerminals`. The parameter and loop variable become `mobileTerminalIds` and `mobileTerminalId`. I am not going to make the method accept real indexes. The underlying `RemoveMobileTerminal` matches on id, so ids are the true contract. Alongside this, `MappedDevice` needs the same cleanup: its constructor parameter `deviceIdId` and its lambdas that call a sorted terminal `device` get honest names too.

The parameter keeps its position and type, so positional call sites still compile. Named-argument callers using `mobileTerminalIndexes:` would break, so I still need to look for those. Behaviour should not change. A test should pin down that `RemoveMobileTerminals` with a list of terminal ids removes exactly those terminals from the device and leaves the other devices' entries in place. A second test should check that ids not present on the device are ignored.